The level lookup helpers in the game data asset name their loop variable `worldInfo` even though it holds level information, not world information. That misleads anyone reading or changing this code. The level unlock cost method also stores its result in a temporary only to return it on the next line. Clean both up so the code reads clearly. Behaviour must stay exactly the same.

Both `GetLevelInformation` overloads loop over `RW_LevelInformation` entries and call each one `worldInfo`. One overload matches on `InternalName`, the other on `WorldId` and `LevelId`. The name probably comes from copying a world lookup. It suggests the wrong type, so I'll rename it to `levelInfo` in both loops. In the unlock cost method, the tail computes `maxCost` plus `LevelUnlockIncrementalCost` times `(unlockLevel - LevelUnlockCosts.Length + 1)`, assigns that to `cost`, and returns it. I'll return the expression directly.

These are pure readability edits. I'm deliberately not touching the logic. The second overload goes through `GameData.LevelInformation` instead of the instance's `LevelInformation`, which is odd. Changing that could alter behaviour, so it needs a separate look. I'm keeping the arithmetic exactly as it is, including the `+ 1` offset past the end of the cost table. This sits alongside similar tidying elsewhere, such as dropping redundant casts and temporaries, none of which should change results. A test only needs to confirm that both lookups still find the same entries, and that costs past the table end still come out to the same values.